The test suite carries several copies of the same scaffolding. Each fixture has its own way to start a new project, spawn a part, read a motor's current movement target, type into an input field, record events and poke private fields by reflection. Every fixture does these things a little differently, which makes tests harder to read and easy to get subtly wrong. I want one consistent set of test helpers that every test file uses, with existing test behaviour unchanged.

Right now the animation fixture, Anim, registers itself as an IEventResponder to collect events, sends UIEvent_NewProjectLoaded and waits two frames to start a project, and owns a generic Spawn<T> that calls PartSpawner.Instance.SpawnNew and waits a frame. It also has a static Value helper for reading a servo's movement. Elsewhere, the configuration tests have their own Type and Movement helpers. PartsKit has NewProject, Create and Get. The export tests use Layouts.Child, Layouts.Set, Layouts.Recorder and ProjectScene.Answer. This animation test file still calls a.Spawn<Servo>() and Anim.Value, and it sets AnimationTrackCell's animationTrack through a raw typeof(...).GetProperty(...).SetValue call. These are the same ideas under different names.

I am moving project setup, spawning, typing, movement reads and dialog answers onto TestScene, so scene.NewProject(), scene.Spawn(part), scene.Type(...), TestScene.Movement(...) and TestScene.Answer(...). Reflection goes to a Fields class with Get, Set and Child, and event recording goes to EventLog. I am keeping things on TestScene rather than on each fixture because every fixture already holds a scene, and that is what lets the duplicates go away. In this file that means calling a.scene.Spawn(new Servo()), TestScene.Movement and Fields.Set. Fields.Set has to handle animationTrack, which the old code reached as a property, not a field, so I need to check that it falls back to properties. Spawn must still wait a frame after spawning the way the old helper did, and the test assertions stay as they are.